In the white-label checkout, the checkout is cancelled when getting the auto-login link fails. When creating the shell order fails, it is not. That exception escapes instead, and the view can probably end up blank. Both failures should cancel the checkout the same way and be logged.

Right now the method builds a ShellOrderRequest and awaits _shopService.CreateShellOrderAsync outside the try block. It then stores response.OrderId on _config, and only the GetAutoLoginUrlAsync call is wrapped in the catch that logs and calls OnCanceled. The comment there even says the order-creation failure is not caught. An error from the shop service therefore bypasses the cancel path, and the user is left without a URL. The fix is to move the order creation and the OrderId assignment inside the existing try. Since OrderId depends on the response, it belongs in there too.

I'd rather widen the one existing catch than add a second try/catch around the order call, because both failures need the same handling: warn and cancel. The log message and the comment need updating to mention order creation. One edge case is a failure in GetAutoLoginUrlAsync, where OrderId is already set but the checkout is cancelled. That already happens today. A test should make CreateShellOrderAsync throw and then check that OnCanceled fires, Url stays unset, and OrderId is not assigned.